Several queries in this service filter by date, and their results depend on the Oracle session's date format setting. Examples are the audit log searches between two dates, the expiry checks on roles, groups and parametric grants, and the check that hides people who have handed off a delegation that is still active. With some session formats the filters fail with conversion errors or quietly compare the wrong dates. They should compare whole calendar days reliably under any session setting, keeping the current rules. Both bounds stay inclusive, and a missing validity date still counts as valid today.

Every date filter in this file follows the same pattern. The log searches wrap A.LOGISLEMTARIHI in TO_DATE with a 'DD/MM/YYYY' mask before comparing it to paramTarih1 and paramTarih2. The validity checks do TO_DATE(NVL(GECERLILIKTARIHI,SYSDATE),'DD.MM.YYYY') and compare it to TO_DATE(SYSDATE,'DD.MM.YYYY'). The delegation exclusion uses a bare TO_DATE(V.BITISTARIHI)>=TO_DATE(SYSDATE). The aim in each case is to drop the time of day and compare calendar days.

That aim is not reliably met. These columns are probably already DATE values. LOGISLEMTARIHI is formatted with TO_CHAR elsewhere, and GECERLILIKTARIHI is produced as TO_DATE(NULL) in a sibling query. TO_DATE on a DATE forces Oracle to turn it into a string using the session's NLS_DATE_FORMAT and then parse that string back with the given mask. If the session format is not day-month-year, the parse can raise a conversion error. It can also succeed with the wrong meaning: a two-digit RR year read with YYYY lands in the first century. The maskless TO_DATE(V.BITISTARIHI) depends entirely on the session format. So the same code behaves differently from one client or server configuration to another.

TRUNC on a DATE removes the time portion directly. It does not go through a string, so the session setting cannot affect it, and it matches what the comments here already describe. I will replace each pattern with TRUNC(column), TRUNC(NVL(column,SYSDATE)) and TRUNC(SYSDATE). One alternative is to keep TO_DATE but wrap the column in an explicit TO_CHAR with a matching mask. That adds a round trip and still does string work for no gain. Another is to rewrite the comparisons as half-open ranges on the raw column, which could allow index use. But that changes the shape of every predicate and how paramTarih2 bounds the range, and the functions on the column already prevent index use today. TRUNC keeps the semantics identical and fixes the actual defect.

The edge cases to keep are the existing ones. Both log bounds stay inclusive at day level, so an entry late on the paramTarih2 day still matches, as long as the bound value SqlKolonEkle produces is midnight of that day. I should confirm what it emits for a DateTime with a time part. NVL still maps a null validity date to today, so records without a date never expire, and a date before today still drops the row. The personnel check in another class that adds one day keeps its +1 after truncation. I also need to confirm that every column wrapped this way is really a DATE. If any is stored as text, TRUNC would behave differently and need its own handling.

The same pattern appears in many sibling classes: other log queries, the role tree query, the personnel list exclusion, the unit permission check, and the archive location open and close dates. They all need the same treatment so the behaviour is consistent. A few comments mention TO_DATE with a day-only mask and should be reworded to say TRUNC.

A test should run these queries with the session date format set to something unusual, such as a month-name format with a two-digit year or a year-first format, and check that they neither fail nor change their results. It should also cover a log entry at late evening on the end day, which must be included, and one on the day after, which must be excluded. It should check that a null validity date is kept, a date of today is kept, and a date of yesterday is dropped. Finally, a delegation ending today should still hide the person who gave it.